Exporting shipment numbers to Baselinker hides failures in three ways. If anything throws, the export still reports success and the caller gets no error message. A number with doubled separators, or with leading or trailing ones, produces empty pieces that are sent as bogus packages. When an order has several packages, the last one decides the result, so an order whose first package was rejected can come back as "OK" and received. The export should report a thrown failure with its message, ignore empty pieces, and keep an order marked as failed once any of its packages fails.

Right now Export wraps everything in a bare catch that swallows the exception, and then it returns true no matter what happened. The doc comment even says so. A caller that checks the bool therefore never learns that the run died partway. The class already has an ErrMsg that callers presumably read when the result is false. I'll catch Exception, copy ex.Message into ErrMsg and return false. Shipments processed before the throw keep whatever Msg and Odebrano they were given. Later ones stay untouched, which is acceptable because the overall result now signals the failure. I'll update the summary comment to say this.

Splitting uses item.Numer.Split(separator). A value like "A  B", or one ending in the separator, yields empty strings, and each becomes a createPackageManual call with an empty tracking number. Using the char-array overload with StringSplitOptions.RemoveEmptyEntries drops those pieces. An Numer made only of separators now produces no packages at all. In that case the report entry is never touched by the package loop, so it keeps whatever state it had before. The separator rule stays the same: first char of Separator, or space when it is empty.

The main logic bug is in the per-package result loop. For each package, it finds the first report entry with a matching OrderId and overwrites its Msg and Odebrano. A failure on package one followed by a success on package two ends up as "OK". I could collect all results and write them once after the loop. A per-order flag, packageFailed, declared before the package loop, is smaller and matches how the code is already written. It gets set on a null response and on a non-SUCCESS status. The success branch only writes "OK" and true while the flag is clear. The result is that the most recent failure message wins among failures, and no success ever overwrites a failure. The null-status case noted in the existing comment (ToUpper on a null status) still throws, and that now surfaces through the new catch rather than being hidden.

Tests should cover four cases. First, an order with two packages, the first rejected and the second accepted, must end with Odebrano false and the first error message. Second, "A  B" with the default separator must produce exactly two createPackageManual calls. Third, an exception from the API wrapper must make Export return false with ErrMsg set to the exception message. Fourth, the all-success case should still return true and "OK".